The code that fills in the answer labels on a fence is harder to read than it needs to be. The fraction and mixed-number labels call `ToString()` on values that are probably already strings. The mesh that shows a plain answer is called `rightMesh` even though it shows whichever answer the fence carries, right or wrong. I'd like this tidied so the naming matches what the code does and the redundant conversions go away. The fence should look exactly the same as it does now, with the same label text and the same font sizing.

When an answer is a fraction, the fence method hides the plain and mixed labels and writes `parts[0]` and `parts[1]` into the Numerator and Denumerator text meshes. A mixed number does the same with `parts[0]` to `parts[2]` for WholePart, Numerator and Denumerator. Every one of these assignments calls `ToString()` first. Otherwise it hides the fraction and mixed labels, fetches the Answer `TextMesh` into a local called `rightMesh`, sets its text to `p_Answer.answerText`, and sizes the font by text length. Under 5 characters gives 0.2, exactly 5 gives 0.16, 6 gives 0.14, 7 gives 0.12, 8 gives 0.11, and anything longer gives 0.1.

Neither problem changes behaviour; both make the code harder to read. `parts` is probably a string array built by splitting the answer text. If so, `ToString()` on each element returns the same string and only suggests a conversion that isn't happening. I should confirm where `parts` is declared before dropping the calls. With the calls gone, assigning to `TextMesh.text` only compiles if the elements really are strings, so the compiler checks that assumption for me. The name `rightMesh` suggests the correct answer, or a right-hand side, but this branch handles any non-fraction answer on any fence. `answerMesh` matches the child object it comes from.

I'm keeping the rename local and leaving the sizing ladder alone. Swapping it for a lookup or formula might be tidier, but it would risk shifting a boundary, and the comment above it gives 4 and 9 characters as reference points that the current conditions honour. The lines in that block mix tabs and spaces. I'll rename each use of the local and leave the whitespace as it is so the rename stays easy to review. The `fractionTokens` value in the mixed branch is, per its own comment, never read. Whether to remove it is a separate question for later.

Nothing outside this method should need to change, since the renamed variable is local and the label object names stay the same. A test or a quick play-through should show identical label text for a simple fraction, a mixed number and a plain answer. It should also check the font size at lengths 4, 5, 6, 7, 8 and 9, so the thresholds stay where they are after the rename.